A model fade ignores UI widgets that are set before the component's first frame, so health bars don't fade with the model. If one cached mesh renderer has been destroyed, fading stops early and the other renderers and widgets keep their old alpha. Both should fade.

The initialisation that looks up the shader and white texture, probably Start, always replaces uiwidget with an empty array. That comment was meant to avoid nulls before any widgets exist. But when a caller runs InitArray and setUiWidgetList before the first frame, the list is wiped. The fix is to create the empty array only when uiwidget is still null. I considered moving the setup into Awake, but the guard is smaller and keeps the current ordering.

In the alpha loop, a null renderer, or one whose materials are null, returns from the whole method. A destroyed entry in mesh therefore skips every later renderer and probably the widget update after the loop. Changing return to continue skips only the bad entry. The test should set widgets and destroy a cached renderer before the first frame, then check that setAlpha(0.5f) reaches both the widget and the sword's material colour.